The search business object no longer builds after the voluntary-override enum was reorganised. It imports a namespace that the enum no longer lives in and compares against an old member name. Bare `DataAccess.` references inside the `Veldabex.BizObjects` namespace may also resolve to the wrong place now that more data-access code sits in this project. Please make the search class compile again with the same behaviour. Also, callers that want to purge all physical search results should not have to pass an explicit null item id.

Today `BOSearch` imports `Veldabex.Core.Enums.MetadataValues`, and `IsBlocked(Mandator)` compares `ModuleReadyForVoluntaryOverride` against `VoluntaryOverrideTrigger.VoluntaryOverrideNone`. The enum now seems to be reached through `Veldabex.Core.Enums`, which the file already imports, and its "nothing triggered" member is called `None`. So the extra using has to go, and the comparison has to name `None`. Logically `IsBlocked` stays the same: it is still an OR of the time, precondition, learning-recommendation and execution-limit flags, plus "override trigger is not none". I should check that `None` has the same underlying value the old member had, probably zero. If it does not, every stored or defaulted value would suddenly count as blocked.

The second compile risk is how `DataAccess.DbAccess` and `DataAccess.DbUtil` are written. Inside `namespace Veldabex.BizObjects`, a partially qualified `DataAccess` is looked up from the innermost enclosing namespace outward. If anything named `DataAccess` exists under `Veldabex.BizObjects`, or becomes visible through the usings, the name binds there first and the calls break or point at the wrong thing. New classes in this project do pull in `Veldabex.DataAccess` directly. Rather than rely on lookup order, I will spell out `Veldabex.DataAccess` at each use: the `DbAccess` constructions in the delete, simple search, full search, icon-filtered search and theme lookup, and the `DbUtil.Param` calls for `@searchTypes` and `@searchValues`. I could add a `using Veldabex.DataAccess;` instead, as the new index-search class does. But a using does not beat a name found in an enclosing namespace, so it would not remove the ambiguity for a partially qualified `DataAccess.` prefix. Full qualification is explicit and keeps each edit local.

For `DeleteSearchResultsPhysical`, the body already treats a missing `item_id` as "do not add `@item_id`". So `sp_DeleteSearchResultsPhysical` presumably runs without that filter and clears more than one item's results; I still need to read the procedure to confirm what it deletes then. Giving the parameter a default of null lets maintenance callers write the call without a dummy argument. Existing callers that pass a value, or an explicit null, keep compiling and behave the same.

Although the class is `ComVisible`, the method is static, and static methods are not exposed to COM clients at all. A nullable Guid is awkward over COM in any case, so I will not change the signature beyond the default. C# compiles the default into each call site, so nothing that is already built breaks.

Other edge cases: the search methods still pass `user.Mandator.SearchRateTime`, `SearchMechanism.GetHashCode()` and the encoded search values unchanged. Only the way the data-access types are named changes, so the stored procedures get the same parameters. Other files that use `VoluntaryOverrideTrigger.VoluntaryOverrideNone` or the `MetadataValues` namespace probably need the same edit, and I should search the solution for them.

For tests, I want `IsBlocked` to return false when every flag is off and the trigger is `None`. It should return true when only the trigger differs from `None`, and when `CheckLRbeforeExecution` and `LearningRecommendation` are both set. The learning-recommendation flag alone, with the mandator check off, should not block. For the delete, a test should show that calling it with no argument sends no `@item_id` parameter, and that passing an id sends exactly that id. Finally, a build of the whole solution confirms that no stale enum or namespace references remain.